Calling ClearLevelsPreviews for a level index where one of the two preview slots, the level preview or the main preview, is still empty throws a null reference. It should refresh whichever previews exist and quietly skip an empty slot, so the level screen keeps working when a slot has not been filled.

ClearLevelsPreviews first bounds-checks index against levelsPreviews.Length and returns if it is out of range. It then unconditionally calls GetComponent<ChangeUVThemesForChild>().changeThemeByUVsForAllChilds() on levelsPreviews[index] and on mainPreviews[index]. Its doc comment even says a null slot throws. Probably some flow now calls it before both previews are created, or after one has been destroyed. In that case the first null slot blows up, and if it is the level preview, the main preview is never re-themed either.

I'll guard each slot on its own with a null check, so a missing level preview does not stop the main preview from refreshing, and the other way round. I'll also rewrite the summary to say it applies the saved theme and skips empty slots. The bounds check only looks at levelsPreviews.Length. I'm assuming mainPreviews is at least as long, and that still needs a look. Tests should cover three cases: one slot null, both null, and both set, checking that no exception is thrown and that each non-null slot still gets re-themed.